Calling an IAP method from Lua with the wrong receiver, for example using dot syntax on IStoreController and passing some other object or a plain value as the first argument, does not raise a normal Lua error. The cast of the receiver happens before the wrapper's error handling, so the failure is not reported as the usual "c# exception:" Lua error. Scripts need to be able to catch this failure with pcall like any other call error.

In each IStoreController method wrapper, I resolve the translator and then cast translator.FastGetCSObj(L, 1) to UnityEngine.Purchasing.IStoreController. Both happen before the try block. When slot 1 holds an object of another type, the cast throws an InvalidCastException. That exception is raised outside the try, so the catch never turns it into the "c# exception:" Lua error. Instead it leaves the C# callback unhandled, which probably means a crash or an unrecoverable error on the native side rather than something pcall can catch. A nil receiver casts to null without trouble and only fails later at the call, which is already inside the try. So the wrong-type case is the one that escapes today.

The fix is to move the receiver fetch and cast to be the first statement inside the try, and to keep the translator lookup where it is. I could validate the type by hand before the cast, but that repeats work the catch already does. The same pattern runs through the other Purchasing wrappers: IStoreListener, IAppleExtensions, IDs, Product, ConfigurationBuilder and CrossPlatformValidator. They need the same move, and their comments claiming the receiver is read outside the try must be dropped or reworded. The code generator template probably needs a look too, so that regenerated wrappers keep this behaviour. A test should call one of these methods through dot syntax with a mismatched object in slot 1 and assert that pcall returns false with a message that starts with "c# exception:".